A resource library that the user has disabled still gets used when a word is shown. Disabled libraries should be skipped. Also, when the next word comes up, the answer panel and any blur from the previous word sometimes stay on screen, so each new word should start with the answer hidden and no blur.

Inside what is probably a loop or switch, the code queries MyResLibrary for the item type string returned by StringTable.Get, ordered by Sort, and takes the first one. It creates a new library only when none exists. It never checks IsEnable, so a library the user switched off is still used. The fix is to break out when a library is found but IsEnable is not true. Using "!= true" means a null IsEnable also counts as disabled. The null case stays as it is, so a missing library is still created. I can't tell if the break leaves a switch or a loop, so I need to check that the code after it does nothing else the disabled case should skip.

The second problem is in the path that loads the next word and logs the view. The answer panel and the blur from the previous word are never reset. Before checking inPlan, I collapse AnswerPanel, set the BackdropBlur radius to 0, and set the radius of the blur effect from BackgroundHost.GetBlurEffect() to 0. I put the reset there so it runs whether or not the word is in the review plan. I still need to check that GetBlurEffect never returns null. Tests should cover that a disabled library is not used, and that after showing the answer and moving on, the panel is collapsed and both blur radii are zero.